The client projects carry many stale using directives: chart, DataVisualization, Shell and similar namespaces that nothing references anymore. This clutter hides what each page really depends on and blocks dropping unused assemblies. Those unused imports should go, with no change in behaviour.

This file, a page in IndustryTradeClient.SystemInfo.SubPage, still imports Carpa.Shell, Galbenia.Windows.Controls.Chart and System.Windows.Controls.DataVisualization.Charting. As far as I can tell nothing in the page uses a type from those namespaces. They look like leftovers from copying another page. The same pattern recurs across the client: Visifire, XiWa, PrintPreview, Validator and OTA imports sit in files that never touch them. I'm doing this as a sweep across many files instead of a single fix. The real aim is to be able to reason about which chart and shell assemblies the client needs.

The main risk is removing a namespace that actually supplies an extension method or a type resolved without qualification. The compiler only catches that if the name stops resolving. A worse case is when two imported namespaces both define a type with the same simple name, such as Chart or Image. Dropping one could quietly switch which type binds. This file already aliases Image to Galbenia.Windows.Controls.Image, which probably guards against that. Still, I'd want to check there are no other similar clashes. I'll leave the remaining imports alone, including System.Linq and System.Windows.Threading, since they may well be used. The check is a clean build with no new errors or ambiguity warnings. After that, a quick run of the affected pages to confirm they still load.